Two display problems need fixing in the navigator. The LTI loader link puts the tool's provider URL into its query string raw, so any provider address with its own reserved characters can break the loader's parameters. Separately, the helper that wraps long labels for display deletes numeric character escapes such as "&#0233;" instead of showing the character, so "Café" appears as "Caf". Labels should show the intended characters, plain text containing "&" or "#" should stay as written, and provider URLs should arrive intact.

Today the LTI step builds its frame source as LTILoader.aspx?ToolID=…&ProviderURL= followed by the provider address verbatim, so the state for item 8 reads ProviderURL=http://tools.example.org/launch. I want to percent-encode that value, giving http%3A%2F%2Ftools.example.org%2Flaunch, so a provider URL carrying its own "?" or "&" cannot break into separate loader parameters. Encoding only the value, not the whole src, keeps ToolID and the separator readable. Whether ToolID also needs encoding still needs a look.

Helper.Convert currently strips numeric escapes before it breaks text into 39-character lines, so "Caf&#0233; menu " plus 40 b's becomes "Caf menu " with 30 b's, then a newline and 10 b's. I mean to decode the escape into "é" and to break after decoding, so the split counts visible characters: "Café menu " plus 29 b's, then 11 b's, and the height stays 40. The risky edge is plain text that only looks like markup. "Q&A week #1234; notes" has an ampersand and a "#digits;" run that are not one well-formed escape, and a loose pattern could swallow or alter them. So I decode only complete "&#digits;" sequences and leave everything else unchanged. The tests should pin the encoded ProviderURL, the decoded wrap with its 29/11 split and height, the unchanged ampersand string, and the existing 39/39/7 wrap of 85 plain characters with height 50. I am also renaming the helper test, since it no longer drops escapes.